The bill breakdown code in the profile/dashboard screens is hard to follow because its names don't say what things are. The dictionary of bill shares is called "charts". The sorted result is "myList". The second slot's labels are named for "arrears" although that slot's image and the bill list involve the area charge. Positions are written as strings parsed at runtime. Nearby code has the same problem: layouts named "secondLayout", gesture recognizers named "tgr" and "backMailTgr", and a news variable called "NewAssest". I want these names to describe their contents, with no change to what the screens show or do.

AddBillAmount builds a Dictionary<string, double> named charts. Each key packs a localized bill name and a marker image as "name-image", and each value is a percentage parsed with the invariant culture. The method orders the entries by value into myList and fills four label/value/image triples from positions 0 to 3. The existing comments already say the field names don't match content: slot 0 holds the smallest share whatever bill it is. The name charts suggests chart objects, and myList suggests a list, but it is a lazily ordered query. The second slot's text fields are arrearsLabel and arrearsValueLabel, while its image is areaCircleImage and the fourth bill added is the area charge. Each position is passed as Convert.ToInt16("0") and so on, which parses a string into the same integer a literal gives.

I'm renaming to match meaning. The dictionary becomes billShares and the ordered query becomes sharesAscending, so the sort direction is visible where it is used. The indices become plain 0 to 3. ElementAt takes an int, so the value it receives does not change. The arrears pair becomes areaLabel and areaValueLabel to match areaCircleImage. The comment that lists the slot field names says "area" instead of "arrears". The tablet font comment in the other page gets the same fix, since it refers to that pair. I am not renaming gasBillLabel, waterBillLabel or electricityLabel to slot-based names. That would ripple further and goes beyond bringing names in line with their neighbours.

An option the code itself suggests is to materialize the ordered query once with ToList. That would stop the sort re-running on each ElementAt call, and the comment already points this out. That is a behaviour change, though, and this pass is naming only, so I'm leaving it out. The same goes for the '-' split fragility and the duplicate-key Add, which the comments already flag. Those need their own fixes and are not addressed here.

The label renames are the risky part. arrearsLabel and arrearsValueLabel are probably declared through x:Name in this page's XAML, so the markup must be renamed in step or the generated fields won't exist. The other page has the same issue with secondLayout becoming carbonFootprintLayout. I still need to check the XAML and search for any other references, such as tablet font-size code that may still use the old label names.

The sweep also covers the neighbouring code. In the gesture setup, tgr becomes menuTgr because it opens the master-detail menu. backMailTgr becomes backTgr because it only pops to root and has nothing to do with mail. In NewsDetails, the constructor parameter value becomes itemId and is assigned through this.itemId to the field. NewAssest becomes newsDetails. The null and count guard and the empty ImageFullPath fallback keep the same logic.

For verification, a test should feed four known percentages, such as distinct values in a scrambled order. It should then assert that each triple gets the expected name, the value followed by "%", and the image, in ascending order: the smallest in the gas fields, then the area fields, water, and electricity. Comparing this output before and after the renames confirms the order and text are unchanged. A build check, or a quick run on phone and tablet idioms, should confirm the renamed XAML elements still resolve. It should also confirm that tapping the carbon-footprint row, the menu icons and the back icons still fires the same handlers.